When Log.CopyHour is given a source hour in local time (no trailing Z) on a machine whose time zone is not UTC, it copies the wrong items. The copy starts at the right hour, but it also picks up items from the hour after it. For example, in Berlin, copying 08:00 local should copy only the items logged at 07:00 UTC, yet the items logged at 08:00 UTC come along too. CopyHour should copy exactly the one source hour the user means, whatever the local zone is, so that copies do not silently mix in content from the next hour.

In the copy command, the source items are read with playoutLog.ReadItems. The start of the range comes from MyriadLog.GetSequenceWithHourStartIndex(sourceHour.ToUniversalTime), and the end comes from MyriadLog.GetSequenceWithLastIndex(sourceHour), with no conversion on the end. When the parameter is parsed as UTC, the two agree and nothing goes wrong, which is why the existing test with "Z" timestamps passes. When the parsed hour is local, the end is probably computed from the local wall-clock hour. In a zone ahead of UTC, that end lands past the converted start, so the read spans more than one UTC hour. In Berlin in January, the range runs from 07:00 UTC through the end of 08:00 UTC.

The fix is to give both ends the same UTC conversion: GetSequenceWithLastIndex should get sourceHour.ToUniversalTime. The code already converts the start, so this makes the two ends consistent. Reworking how the parameters are parsed, or changing the sequence helpers to handle Kind themselves, would touch more callers for no benefit. I still need to look at whether the existing-hour check and the destination hour handle local input the same way. The test will cover the destination side indirectly.

The test needs neighbouring data that would expose a bad range. Besides the two items at 09:00 UTC, I'll write two items at 07:00 UTC and one item at 08:00 UTC. I'll also generalise the count helper to take an hour instead of being fixed at 10:00. Then I run CopyHour(1, 2030-01-01T08:00:00, 1, 2030-01-01T13:00:00) with the process zone set to Europe/Berlin. Only the two 07:00 items should arrive at 12:00 UTC. A count of three would mean the 08:00 item leaked in.

To force the zone, I'll add a small helper that sets the TZ environment variable, calls TimeZoneInfo.ClearCachedData, and restores both in a Finally block so other tests are unaffected. It should assert that TimeZoneInfo.Local.Id really equals the requested zone. On a platform that ignores TZ, the test then fails loudly instead of passing in UTC, where the bug is invisible. Only the command runs inside the zone; counting happens outside it, since the counts use explicit UTC dates anyway. The date is in winter, so Berlin is a fixed +1 and there is no DST edge to consider.